The quest-rotation code in QuestSystem uses the local names bQuestID and belongQuestID when it picks the next quest after one finishes. Both actually hold a quest group identifier, not a quest ID, and the two are easy to confuse. That makes the selection logic harder to read and review. I want these locals to say what they hold: the group of the candidate quest, and the group of the quest being removed. Behaviour must not change.

In this loop, each candidate quest q is bucketed into validList by the string returned from GetBelongingQuestGroup(q.questInfo.type). That value lives in bQuestID. After the loop, the finished quest's own group is looked up into belongQuestID. That key decides whether a replacement exists, whether toBeRemovedQuest is dropped from the candidates (only when the bucket has more than one entry), and which entry Random.Range picks. Both names suggest a quest ID, yet they are group keys. The near-identical pair also hides which one refers to the removed quest. I'll rename them to groupID and removedQuestGroupID. I considered caching the removed quest's bucket in a local list to shorten the repeated validList[...] lookups. I'm keeping this strictly to a rename so the risk stays at zero, matching the other naming cleanups in this round (currentLv, needPurchase, openedDialogs).

Every use of each local has to be updated together: the ContainsKey, Add and index calls in the loop, and the Count checks, the Remove, and the random index after it. A missed one would either fail to compile or, worse, bind to the other variable. Order filtering with showQuestsInOrder, the Count > 1 guard and the Random.Range bounds are all left alone. A test should fix the current behaviour: finishing a quest activates a quest from the same group. With ordering on, only a quest whose order is one past the finished one qualifies. A lone repeatable quest can come back, while with several candidates the finished one is never re-picked.